Several LINQ to SQL entity classes in NorriVo.Core.DAL, including the one holding IntID, the fk* foreign keys, dtmFecha, strObservaciones, cdgimnasio and the date fields, do not declare the usual creation and per-property change hooks. Without them, nobody can add validation or side effects in a separate partial class file. The only option is to edit the mapping code itself. Every entity should expose the standard hooks, typed to match each mapped property. Adding them must not change how a new row is initialised or how the properties behave today.

Right now this class declares its private backing fields, from the mapped columns down to _intconsecutivoxgestion and _cdgimnasio. Next comes a documented constructor area, where the comment says no field is set, so a new row starts with 0, null, false and DateTime.MinValue. No partial method declarations exist. That means a partial class file elsewhere has nothing to implement when it wants to react to creation or to one property changing. If the setters or constructor already call On…Changing, On…Changed or OnCreated, the class probably does not build until these declarations exist, and I need to confirm that. Either way, the hook surface is missing.

I'll add the conventional extensibility block right after the fields: OnCreated plus a Changing/Changed pair for every mapped property. I'm using partial void methods rather than events or virtual methods because the compiler drops them when nobody implements them. That adds no runtime cost and leaves existing behaviour alone, including the defaults that comment describes. It is also the shape the sibling entities use, for example tblPaises and gim_entradas_usuarios, so customisation code looks the same everywhere.

Each Changing signature has to match its property's type exactly, because an implementing partial with a different parameter type won't compile. Some types are easy to get wrong. fkfloatIDCliente, fkfloatcomercial and fkfloatusuario are plain double. The dtmFCita… fields and most fk…tel_codigo keys are nullable. Here bool_modificado_replica is a non-nullable bool, but in the payments-style and niving entities it is Nullable<bool>, so I can't copy blocks between classes blindly. Method names must follow the property casing exactly, such as Onfkintfuetel_codigoChanging and OndtmFCitaComPromChanging. The cdgimnasio pair uses int. Partial methods must return void and take no access modifier.

The same gap probably exists in the other DAL entities, so I'm giving each of them its own block typed to its own columns. A test should pin down three things. First, the project compiles. Second, a test-only partial that implements one Changing/Changed pair sees both fire, in that order, when the property is set to a new value, and sees neither when it is set to the same value. Third, a freshly constructed entity still has the documented defaults.